When a CDSL margin pledge request is built, the pledgee BO id is formed from the client's depository id instead of the pledgee's own DP id, so it is wrong whenever the pledgee sits at a different DP. It should be the pledgee DP id followed by the pledgee DP code. Separately, the running count of added security detail records is not being incremented.

When the margin class is filled, CCLIENTBOID is the DEPOSITORY_ID of the first row of lodtsecuritypledge followed by the current ldt row's DPCLIENT. CPLEDGEEBOID is built with that same DEPOSITORY_ID prefix followed by tcPledgeeDpcode. The comment says this is deliberate ("built the same way"). But that DEPOSITORY_ID belongs to the client's side. It only gives a correct pledgee BO id when pledgor and pledgee share a depository participant. The pledgee DP id is available as tcPledgeeDpid, so I build the pledgee BO id as tcPledgeeDpid.Trim() followed by tcPledgeeDpcode.Trim(). I also fix the comment so it no longer says both ids use the same prefix. Trimming both parts keeps padded values from upstream producing a malformed id. I still need to check that every caller passes a real DP id in tcPledgeeDpid and not an empty string. If it is empty, the pledgee BO id would be just the DP code.

In the earlier loop, each lcsecurityDetails gets added to lcsecurityDetailsList, but new_num never moves. Whatever reads new_num later, probably a summary or a check for whether anything was added, sees zero. I increment it right after each Add. A test should pin down three things. The pledgee BO id must use the pledgee DP id when it differs from the client's depository id. The client BO id must be unchanged. new_num must equal the number of details added.